In the task details window, the document tab and the correspondence tab open their selected row's details by naming the enumerator type without saying where it lives. That name may no longer resolve to one type. The build should succeed again without changing which details are shown.

For the first selected row, this code calls ObjectDetails with DoorDocument when xtpRelatedItem is the selected tab, or with Correspondence when xtpCorrespondence is. It refers to Enumerators.WorkBreakdown.ObjectType by its short name. Other WorkBreakdown files are being split and tidied. A new part of frmTaskDetails imports Shared, and cWorkFlow is getting an alias in another file, so the plain name Enumerators is probably ambiguous now or binds to the wrong type. Removing imports to avoid the clash would break the code that depends on them.

I will write the full name, Shared.Enumerators, at both calls. That fixes the clash here and does not depend on which namespaces each file imports. The same plain use appears in the attachments code and the DOCUMENT checks in other files, so those need the same full name. Any other plain use of Enumerators in the project still needs a look. A test should check that each tab still passes the same ObjectType as before.